The AUX power settings form has several rough edges. The delay-time box says it accepts 5 to 254, yet any byte from 0 to 255 is sent to the device as typed. With a blank or invalid device ID, Save All throws an unhandled exception instead of showing a message. If the command read fails after it has started, the form stays locked: tabs disabled, wait cursor, progress bar visible, grid shrunk. Closed forms also keep receiving socket replies. Each of these should fail cleanly, leave the form usable, and respect the stated limits.

The delay-time handler refuses an empty box. Otherwise it relies on Byte.TryParse alone, so anything from 0 to 255 passes and goes into the one-byte payload. The message the user sees, though, says "the range of 5 to 254", and the fallback path resets the box to 5. So 0 to 4 and 255 slip through even though the form says they are invalid. The fix is to keep the TryParse and also require delayTime >= 5 and delayTime <= 254 in the same condition. Out-of-range values then take the existing reset-to-5 path. I also need to correct the comment above it, which still describes the whole byte range.

btnSaveAll_Click has no exception handling at all. It calls Byte.Parse on txtSubnetID and txtDeviceID before building the eight-byte SET_LOGIC payload. An empty or oversized ID therefore throws straight out of the click handler. The other handlers in this form catch and show ex.Message in an "Error" box, so I will wrap the whole body the same way. I will leave the payload layout untouched: the three mode bytes, the low/high shutdown delay, the PIR byte, enable and power-on status. Validating each text box separately is another option, but it would duplicate what Byte.Parse already reports, and it would not match the rest of the form.

The command read is the harder case. Once the reads are under way, the method disables tcAUXPower, shows prgCommand, sets a wait cursor and takes 31 pixels off dgvCommand. The normal end of the reads undoes all of that. The catch only shows a message, so an exception after the lock leaves the form dead. I will make the catch undo the same four things. The catch cannot blindly add 31 back, though: the exception might be thrown before the lock, for example while parsing the device ID up front. Restoring in that case would grow the grid every time. Checking !tcAUXPower.Enabled tells me whether the lock really happened. That is simpler than adding a separate flag, and it follows the state the method already sets. A finally block would not work either, because the success path already does this cleanup itself.

The form subscribes DataArrival to clsVariable.Socket, and that socket lives longer than the form. After the form is closed and disposed, the handler is still attached, so replies keep reaching a disposed form. Unsubscribing in Dispose, next to the components cleanup, fixes that. A sibling dialog has the same pattern and needs the same removal. That dialog also attaches SelectedIndexChanged and ValueChanged handlers each time a picker opens. Those need a removal before each add, so that reopening a picker does not stack handlers.

The edge cases follow from the exact bounds: 4 and 255 must now be reset, while 5 and 254 must still be sent. For the read, a failure before the lock must leave the grid height unchanged, and a failure after it must restore it exactly once.

The tests should pin the user-visible behaviour. One should clear txtDeviceID and click btnSaveAll, then check that the error message appears and nothing escapes the handler. Another should, with the same blank ID, click btnRead_Command on the command tab. It should assert that tcAUXPower is enabled, the cursor is Default, prgCommand is hidden, and dgvCommand's height matches what it was before the click. In the dialog, a subnet ID of 300 on save should produce the OverflowException message and leave the group box usable.